After a target or soldier target drops away, whether shot or timed out, it never comes back up in later rounds. Targets should cycle: pop back up after disappearing. Without that, a level runs out of things to shoot. Restarting a level should also clear the previous pass state.

When the timer or isShot condition fires, classTarget and classTargetSoldier reset timerTime and start the disappear coroutine, but they leave targetOn true. I expect whatever decides to raise a target again probably checks targetOn, so a target that went down still looks active and is never chosen again. The fix belongs where the target goes down: set targetOn to false right there in both classes. That is better than patching the code that raises targets to guess state from position. In classGun, the level setup resets completeOn and isStoped but not levelPassed, so replaying after a pass would carry it over. It needs resetting with the other flags.

The tests need to pin down the full cycle, not just the fall. For the plain target, after targetShot and the wait with y near 0, I wait until y rises above 0.1, then 0.25 s more, and expect y near 1.65. For the soldier, I wait until x passes 2.9, shoot it, wait for x below 0.1, then above 0.1 again, and expect x near 1.65. A game test that replays Level1 covers the levelPassed reset.